The material classes are built on an abstract base whose name, MPelsaniaMaterial (and MPelsaniaYoungConcrete for the young-concrete branch), is unclear and says nothing about its role as the common root of all materials. That base is being renamed to MAbsMaterial, and the young-concrete base to MAbsYoungConcrete. Every material class has to move with it, including the SE2024 young-concrete material, so the solution builds again. Nothing about behaviour should change: parameter comparison, cloning and the open and confidential report text must work exactly as they do today.

Today MYoungConcreteSE2024 overrides several members whose signatures name the old base type. HasSameParameters takes an MPelsaniaMaterial. GetClone returns one, and its Swedish doc comment tells callers to cast against it. The edited-variant overloads of PrepareRepDescrConfidential and PrepareRepDescrOpen take an MPelsaniaMaterial edited. In the open report, relaxData.PrepareRepDescrOpen is called twice with this cast to MPelsaniaMaterial, once on its own and once paired with m.relaxData. The comment there says the cast selects the overload that takes the owning material.

The base class is being renamed, probably in its own file. An override must match the base signature exactly, so every one of these overrides stops compiling the moment the old name disappears. The two casts also have to follow. The relaxation-data methods probably take the renamed type as well, so a cast to the old name would either fail to compile or no longer pick the owning-material overload. The same edits are needed in the non-hydrating SE2024 classes, with and without relaxation. The ME2018 and ME2020 young concretes need them too, and there the class declaration also moves from MPelsaniaYoungConcrete to MAbsYoungConcrete.

I could keep the old name alive as an empty subclass or with a using alias, so fewer files need touching. I am not doing that. A subclass shim would put two types in the hierarchy, and type tests and overrides would be split between them. An alias only works inside one file. A plain, mechanical rename of every signature, cast and doc reference leaves one clear root type. Each method body stays as it is: the type test on MYoungConcreteSE2024, the RepOut calls and the base calls are not touched.

I still need to check serialization. The classes carry CanonicalTarget attributes with fixed GUIDs, which suggests stored data is keyed by those GUIDs rather than by type names. Even so, any place that writes or resolves the base type by name needs a look before I trust that saved projects still load. The class declaration of MYoungConcreteSE2024 also needs checking, in case it names MPelsaniaYoungConcrete directly. Other callers of GetClone that cast to the old name, and report code that passes an edited material, must be updated across the solution. Further files clearly change too.

The first test is that the whole solution builds with no reference to the old names left. After that, tests should pin down that nothing changed in behaviour. A clone from GetClone must still give true from HasSameParameters against its source. Comparing against a material of another type must still give false. The open and confidential report rows for a single material, and for a pair of original and edited material, must be identical to what they were before the rename. That includes the relaxation rows that go through the cast.